The device screen no longer compiles. Its using directives treat MediaApp as if it were a namespace, which the compiler rejects because MediaApp is a type. Several aliases and namespace imports at the top of the file also appear unused. The dialog callbacks compare the returned value against a MessageResult enum that no longer seems to resolve cleanly here. I want the file to build again with its behaviour unchanged. Pressing OK on these dialogs must still hide the hourglass, and the "take me to library" choice must still open the fragrance library. Until this is fixed, the app cannot be built.

At the top of the file, `using ZaldaNex.com.style.MediaApp;` imports MediaApp as a namespace. Since MediaApp is a class, C# rejects that directive, and the members I rely on from it are not brought into scope. The correct form is `using static`, which imports the static members and nested types. Other files in the project are getting the same fix, or are dropping the import where nothing uses it. While I'm in this file, I'm also removing the CPVData, AData, IData, WData and MData aliases and the `ZaldaNex.com.database.table` import. They look like leftovers, but I still need to check that nothing here refers to those alias names before I delete them.

The five dialog callbacks each do `(MessageResult)result == MessageResult.OK`. I could try to keep the enum reachable by qualifying it or importing whatever declares it. Another component in the project already compares its dialog result against a YesNo enum, and it is moving to `(int)result == 1` for its confirmation. I'll follow that same pattern here so that every ShowDialog caller checks the result the same way. This only works if the affirmative button really reports 1. I still need to confirm that in NavigationPageComponent's dialog code, because if it reported 0, every OK branch would silently stop firing.

A test should pin down a few behaviours for each of these dialogs. The OK branch must still call HideHourglass. In the library prompt, OK must also call `GotoNextPage(new FragranceSelectionView(false), false, true)`. The "not now" choice must not navigate anywhere. The code comment says the hourglass is cleared afterwards in that case too, and I'll check that this still holds. Beyond those behaviours, the real check is that the project compiles cleanly once the other files' `using static` conversions are in place.